When a fresh company is set up, the store boxes on the sale-against, manual, category-wise stock and settings screens show the default store as "STORE". Users call their stock location a godown, so the default store should read "GODOWN" everywhere it is preselected.

Today the test that logs in and opens screens from the main window expects "STORE" in four places. These are cbStoreSelection on the againstSale and manual screens, cbStoreSelection on the category-wise stock screen, and cbDefaultStoreForReplacement on the settings screen. The first two screens also raise the "Series Not Created" dialog. All four boxes show whatever default store the program lays down for a company. So I change that name at its source rather than relabel each combo. Relabelling would leave the store master and the ledger rows disagreeing with what the screens display. I still need to check where that default row is written and whether anything matches on the literal "STORE".

The series dialog expectation stays as it is. Only the store text changes to "GODOWN". The stock report fixtures use their own store called "MAIN STORE". I rename it to "CENTRAL STORE" in the transfer grid row, the store-wise report assertions and the doc comments, probably so those fixtures stay plainly apart from the new default. The test should pin "GODOWN" on all four boxes.